The comments on the crafted-furniture delivery code say the opposite of what it does. They claim that crafted furniture packages an open order needs go to the entryway. In fact the ones no open order asks for are sent there, and the ones an order wants stay in the bag. They also still refer to a "page" that sets the switch, reads the counter and receives diagnostics. Those roles now belong to the settings, the mod's own log file and the session. The comments should describe today's behaviour so the next reader isn't misled.

Right now `AfterCollect` runs as a postfix on `ToolTableManager.CollectNewItemIds`. `Deliver` gathers the furniture packages among the new ids into `Crafted`. It then asks `CraftedToDoor.Pick` to fill `Send`, passing `IsOn`, the `IsWanted` predicate and the value from `GetEntranceRoom`. It hands a game-side copy of `Send` to `UnpackPackagesToEntrance`. Finally it removes from `result` only the ids whose item data has vanished, counting them into `_sentSinceLastLook`. None of that flow needs to change. The problem is what the prose around it claims.

The file header and the class summary both say that packages an open order needs are diverted to the entryway. The intended behaviour is the reverse. Packages an order still wants should stay in the bag so the player can hand them in, and the rest go to the door. The header still says `Pick` fills `Send` "using IsWantedByCommission", which is consistent with either reading. So I should confirm in `CraftedToDoor.Pick` that it keeps wanted packages out of `Send` before I rewrite the sentence. I'm probably right, but the core logic should settle it, not my memory. The stale "page" wording has a similar cause. The switch, the detail sink and the "since last looked" counter are now driven by the settings, the mod's log file and the session. The remarks on `IsOn`, the `detail` parameter and `_sentSinceLastLook` should name those.

I'm keeping this to documentation and naming rather than touching behaviour. Nothing in `Deliver` is wrong. If the comment is the only thing out of step, adding a second filter or inverting `IsWanted` here would duplicate the decision that belongs in `Pick`. While I'm in the file, a few small readability fixes are worth making. The foreach variable `send` reads like a verb next to the `Send` list, so a plain `id` is clearer in both loops. The local `entrance` holds a room id, and calling it `room` makes it match the "entryway room" text in the log lines. The `MethodBase original` temporary exists only to be passed straight into `harmony.Patch`. Inlining the `AccessTools.Method` call removes the only use of `System.Reflection`, so that using can go.

Edge cases stay exactly as they are. When `Send` is empty, the method still logs "none sent" and returns without calling the game, so `result` is untouched. Ids the game didn't take keep their item data and stay in `result` for normal handling. The `taken` count is still only logged. The detail messages keep the same wording and only read from the renamed local. The patch keeps its try/catch, so a failure to find the method still leaves crafted furniture in the bag and is reported through `log`.

Nothing else should have to change. No signatures move, `Apply` still takes the harmony instance, `log` and `detail`, and the postfix target is the same method. I should still search the project for other comments or docs that describe crafted delivery as sending "needed" packages and fix them the same way.

Any test belongs at the core level, and it should fix the direction of the rule in place. Given some crafted packages where `IsWanted` returns true for a subset, `Pick` must put only the unwanted ones into `Send`. It should put none in when the switch is off. That test is what keeps this comment honest from now on.